When another user's chat message arrives, whatever I am in the middle of typing in the input box is wiped out. Only sending my own message should clear the input box. Incoming messages should appear in the chat log without touching my draft.

ShowChatMsg appends the user ID and message to richTextBox_Output and scrolls to the caret. It then sets textBox_Input.Text to "". Its doc comment even admits that it clears the input box for incoming messages too. The send path calls ShowChatMsg to echo the sender's own message, and the incoming-message handling probably calls it as well. That shared call is why a half-typed draft is lost whenever someone else's message lands.

I'm moving the clear out of ShowChatMsg and into the send path, right after the local echo. That way only the person who sent gets an empty box. I'm not adding a flag parameter to ShowChatMsg, because display and input handling are separate concerns. The doc comment should now say the method leaves the input alone, and it still has to run on the UI thread. A test should type a draft, deliver an incoming message, and check that the draft survives. It should also check that sending still empties the box.